The tutorial scripts carry redundant casts, such as casting an attempt count to float when passing it to analytics, or writing a float literal as a cast integer. These clutter the code and trigger compiler or IDE warnings. I want them cleaned up with behaviour unchanged.

In TutorialChapter, the attempt count goes to AnalyticsWrapper.sendEvent with an explicit (float) cast, and the finish-line chapter triggers "gemsCollectedInTurn" with (float)250. Both casts add nothing. Because the cast is redundant, an overload of sendEvent probably already takes a float, so the int converts implicitly. Writing 250f gives the same float value more directly. The other tutorial file has the same kind of noise: an (Object) cast on Resources.Load, which already returns Object, before Object.Instantiate. I will tidy that alongside.

The one risk is overload resolution. If sendEvent had an int overload, or one taking object, dropping the cast could change which method runs. That still needs a look before I drop it. For the trigger, 250f keeps the float type, so listeners that expect a float are unaffected. A test should confirm that the analytics event still carries the attempt count as a float and that stashing still reports 250 gems.